Editing the Limit (max/min) of an integer numeric display in the property grid does not stick. The limit dialog opens, the user types new values and presses OK, but the display's limit keeps its old maximum and minimum. The edit must take effect on OK, so that the display's LimitF reports the typed values, and pressing Cancel must still leave the limit exactly as it was. Without this, users cannot set the range of I16 and similar integer displays from the designer. A regression test should cover both the OK and the Cancel paths.

The limit editor gets the current Limit as its value, makes a working copy with Copy(), and puts that copy in a property grid inside a small fixed dialog. When edSvc.ShowDialog returns OK it returns the copy, so the grid hands a new Limit instance to the property setter. For an integer numeric display the grid shows the limit as LimitD. The part holds on to one Limit instance, and the LimitD setter probably drops any instance that is not that one, so the copy never reaches LimitF. That is why OK appears to do nothing.

I could change the setter to accept a foreign instance, but other code may rely on the part keeping a single Limit object, and the editor is the one place that knows a dialog was confirmed. So I keep editing a copy, because Cancel must leave nothing behind. On OK I write work.MaxValue and work.MinValue back into the Limit I was given, and in every case I return the original value. The grid then sets the same instance it already holds, which the part accepts. The early return when there is no editor service or the value is not a Limit stays as it is. I also update the comment so it says why the editor writes back into the original rather than replacing it.

The test drives the real path the grid uses. It takes the LimitD PropertyDescriptor from TypeDescriptor, gets its UITypeEditor, and calls EditValue with a fake provider that also acts as IWindowsFormsEditorService. The fake's ShowDialog finds the dialog's PropertyGrid, sets MaxValue and MinValue on the Limit it edits, and returns OK or Cancel. The result goes through pd.SetValue. After OK with 1000 and 10, LimitF must read 1000 and 10. A later Cancel with 5 and 1 must leave it at 1000 and 10.